When one add/remove token request on the broadcast queue throws, the dequeueing thread stops for good, so no later subscription changes are ever applied. A single bad request should be logged and skipped, and the rest of the batch and later batches still processed.

Right now the worker dequeues a batch of BcastEntry records and calls mobjBCastQ.AddRemoveTokenIdToBcast for each one inside a foreach. The existing comment says it plainly: the catch sits outside the while, so any exception from the handler escapes the loop and ends the thread. After that, token add/remove requests probably pile up or get dropped with nothing to show for it beyond one logged exception. Moving the outer catch inside the while would keep the thread alive, but it would still drop the rest of the current batch. So I'm wrapping each AddRemoveTokenIdToBcast call in its own try/catch and logging through LogException with EnumLogFOR.PrinoFenOnline, the same logger the loop already uses. I'm also updating the comment to match.

The outer handler stays as it is for failures outside the per-item call. A test should feed a batch where the middle entry throws and check two things. The entries on either side of it are still applied. The worker keeps consuming later enqueued batches.